Decay units whose goal is to guard a structure never act on it. The missions assign them to guard their keeps as well as their heroes, but only guards of actors ever count as achievable. Structure guards should be carried out the same way actor guards are.

In AIGoalGuard.CanBeAccomplished, the first check returns false whenever _actor is null or not visible. A guard built around a structure has no actor, so it fails this check every time, even though the goal holds a _structure. The comment above the check even says structure guards are never accomplishable. As a result the agent's Think never chooses such a goal. I will make the check depend on the kind of target. With an actor, visibility still decides. Without one, the goal fails only if _structure is also null. After that, the goal reaches the same guard-area logic in GetCellsInGuardArea. I still need to check that GetCellsInGuardArea and the execution code handle a structure target.

The test loads TestMap and picks up the skeleton at (15, 4) and the Decay structure among the manager's POIs. It gives the skeleton a guard goal on that structure with radius 3. Then it checks that a Think for the Decay faction logs "Carrying out goal Guard" followed by the keep's name.